The Suprema BioStation 2 connector has leftover local variables that are declared or assigned and then never used. There is a log record array in the log-cache read, a template buffer in the template upload path, a no-op string replace on an empty group name, and unused template strings in two template-reading methods. They add compiler warnings and clutter. Clean them up without changing behaviour.

Several methods build locals that nothing reads. The log cache reader allocates a BSSDK.BSLogRecord[128] array named data next to the unmanaged buffer log, but the read goes through log. The upload path allocates templateData sized BS_MAX_TEMPLATE_PER_USER * TEMPLATE_SIZE and then works on templates. The user listing sets group to "" and right away calls Replace("\0", string.Empty) on it, which can only return an empty string. Two template methods declare stringTemplate = String.Empty and then use templateBuffer and result. In each case the only side effect is a managed allocation or a harmless assignment, so deleting them cannot change what is sent to or read from the device.

I delete only the dead lines. I don't refactor the surrounding code. The variable group stays as "" because later code probably still uses it. Whether the log path should marshal into a managed array is a separate question I'm not taking on here. Before deleting each one I'll check that no later line in the method refers to these names, so the build still compiles. No new test is needed. The existing behaviour of log reads, template upload and user listing should simply stay the same, and the build should give fewer unused-variable warnings.